The scheduled report routines still create their exports through ScheduleExporter. Scheduled HTML and CSV exports should instead go through the shared exporter in the report services library, so scheduled runs write their files the same way as the rest of the product. The product name, version, export path, error log, report name, invariant-culture time stamp, format, settings and report headers passed today should stay the same. Separately, mapping an object class name to its collector should not take the caller's name variable by reference, because the lookup only reads it.

Both scheduled export routines declare objExportUtility as ScheduleExporter and construct it with the same argument list: product names, "8.5", ExportPath, the error log from CurrentPath, gblnIsEvalVersion, ReportName, an invariant-culture time stamp, strFormat, strctsettings, strctSource and 10. The report services library now has a scheduled-export constructor that takes the same parameters in the same order. It takes the format, receives the writer through a ByRef settings argument, and takes a Dictionary(Of String, String) of headers and a record count. That means I can switch the declared type and the two New calls and leave every argument and all the surrounding logic alone.

I use the fully qualified Pelvera.ReportServices.Main rather than adding an Imports line. A bare Main is too generic and could easily clash with other types or entry points, and spelling it out makes it obvious at each use which exporter runs. I have to change both routines, both the declaration and the construction in each. If I leave either routine on ScheduleExporter, scheduled runs will behave differently depending on the path. The project's reference to the library also needs a look so that the name resolves.

The new constructor sets the writer only for a format that has one, so strctsettings can stay Nothing. The existing code already treats the exporter's outcome as usable "only if it is no longer Nothing after this call" and logs export failures so that the e-mail step still runs. I still need to confirm that this check actually covers a Nothing writer. The constructor also creates ExportPath when it is missing. The time stamp stays invariant-culture, so the text it produces stays the same.

CreateAppropriteClassObject only trims the name and selects on it; it never assigns to it. Passing it ByVal states that intent and keeps calls that pass a property or expression simple. Trimming and returning Nothing for an unknown name stay as they are. Tests should cover a scheduled HTML export and a scheduled CSV export, checking the file at ExportPath with ReportName and the right extension, including when the folder does not exist yet. An unsupported format should export nothing and still send the e-mail. A padded " OrganizationalUnit " should still map to the OrganizationalUnit collector.